The program listing screen misbehaves in several small ways. Each time it is recreated, another time-zone-bar handler piles up on a shared delegate. Startup code can run before the app id, auth token and event id have been read. The filter summary keeps a stray trailing space. The pull-to-refresh colours are wrong, and the spinner can stay on after a failed refresh. An empty participant record leads to a query on stale data. Opening from a reminder for a session that is no longer in My Programs, or before the list exists, crashes. All of these should behave cleanly.

In OnCreate the activity adds HandleTimeZoneBarVisibility to the static TimeZoneBarVisibility delegate, and nothing ever takes it off. The delegate outlives the activity, so every recreation adds one more handler, and each of the older ones holds a destroyed activity. The fix that matches the existing comment is to unsubscribe in a new OnDestroy override and update the doc comment. A test can open the list after a host reset and assert that the invocation list has exactly one entry.

GetValuesFromPrefs is async void and is called without being awaited. That means InitAllViews and everything after it read appId, AuthToken and GlobleEventId before the secure storage reads have finished. I'll make it return Task and await it in OnCreate. I still need to check that OnCreate's signature allows the await; it probably already is async void, given how it is written. Awaiting also means the rest of OnCreate runs after a suspension, and that causes the OnResume issue below.

OnResume can now run before OnCreate has built the view models, and a launch from a reminder depends on programItemVMs. I'll require selectedFragment to be non-null before handling the reminder, so the flag is kept for a later resume instead of being read too early. There is a second crash: the program may have been taken out of My Programs since the reminder was set. In that case Find returns null and reading Id throws, and programDetail.title would throw as well. I'll look up programDetail with FirstOrDefault first and start ProgramDetailsSlideActivity only when it is found. The flag should still be cleared either way so that a missing program doesn't retry forever. The rest of the reminder block, from the Forms initialisation onward, stays outside this check.

The filter summary joins tag names with " , ", and the trim removes two characters starting three from the end. That leaves one trailing space. Both places, the restored filter and the live filter, need to remove all three characters. The swipe refresh colour call passes resource ids to SetColorSchemeColors, which expects colour values, so SetColorSchemeResources is the correct call. In the refresh catch path, SetValuesFromDatabase runs and the HUD is dismissed, but Refreshing is never reset. I'll turn the spinner off there too.

SetValuesFromDatabase fetches participant info from the server when the stored record is null or has participantId 0. The program query afterwards still uses the object it read earlier, which may be null and would then throw on ParticipantGroups. Reading it again after the await fixes that. If the server call fails and the record is still missing, it can still fail; I'm leaving that for now.

Other code has to move with this. The fragments rebuilt through their parameterless constructors need a context, so they take Activity when none was given. Their adapters re-add a header decoration on every reload, and the old one should be removed first so that one header is drawn. MyProgramFragment.ReloadData has to switch between the list and the empty-state placeholder. The adapter click handlers should ignore rows whose AdapterPosition is negative while they are being removed. Tests should pin down several things: a single decoration after returning from details, an emptied My Programs showing the "You have not added any sessions" placeholder, and a reminder launch for a session removed from My Programs returning to the list without a crash.